In the pipe clearance check, the local variable holding each detected clash is named `insertion`, even though it is an `Interference` that gets added to `interferences`. The misleading name makes the detection loop harder to read and review. It should be named for what it is, with no change in behaviour.

Inside the nested pipe loop, once a pair is found closer than the required envelope, the code builds an `Interference` holding `Pipe1`, `Pipe2` and, probably, the violation and interference point. It assigns this to a local called `insertion` and later passes it to `interferences.Add`. Nothing is being inserted. The name reads like leftover wording and misleads anyone following the logic next to the comments about violation grading and `InterferencePoint`.

I am renaming the local to `interference`, which matches its type and the collection it goes into. The scope is tight: one declaration and one use. No new name clashes with anything else in that block, since `interferences` is plural and still distinct. Behaviour stays identical, so no new test is needed. The existing interference-detection tests should pass unchanged, and they already cover the violation and severity figures.